Pages across the client read and build query-string parameters with hand-typed literals such as "user_id". When one is mistyped, the request quietly reads nothing. These key names, and related role and gender values, should live in one shared place, so every page agrees on them and a typo fails to compile.

In this message-sending page, ButtonSend_Click reads the friend's id with Request.Params["user_id"] and passes Convert.ToInt32 of it to DatingSiteServiceProvider.SendMessage. The same literal appears in the message list, friends list, profile and picture pages. Some of those pages also write it back into URLs with string.Format. If one spelling drifts, the link and the reader stop matching, and nothing flags it. Convert.ToInt32 turns a missing value into 0, so the failure is silent. I'm routing every lookup through a shared QueryStrings class in API.Common and adding that using directive. A page-local constant would repeat the same problem in each file.

Behaviour here stays the same as long as QueryStrings.USER_ID holds the same text as before. The other pages need the same swap for user_id, user_name, category_id, friend_id and the popup keys. The role checks and gender cases move to shared values too. A test should confirm that the constant values equal the old literals, so existing links still resolve.